The win popup misbehaves in two ways. Pressing Back twice quickly before it closes runs its continue step twice, so the player gets two level-up popups. Replaying a challenge with fewer cups than before also goes wrong: Exp drops by the difference, and the stored best is lowered, so a later replay pays out again for cups already rewarded. Each press should act once, and a weaker replay should cost and reset nothing.

Continue credits Gift, zeroes it, checks achievements, resets Global.Challenge and then calls Destroy with a 1.1 second delay. Zeroing Gift stops a second credit, but during that delay the popup is still alive. Escape probably still reaches Continue through the component's update, so everything after the credit runs a second time, including whatever brings up the level-up popup. The simplest guard is to set enabled = false right after scheduling the Destroy. That stops Update-driven input while the object lives out its delay, and it avoids adding a separate "already continued" flag. I still need to check that nothing the popup needs during those 1.1 seconds depends on Update. I'll also reword the comments to match.

In the setup, CupsWon is the stored count under "WinChallenge" plus the challenge number. Exp grows by Global.Cups − CupsWon, which goes negative when the replay is worse. The count is then overwritten with Global.Cups, which lowers the baseline and lets later runs pay again for ranks already won. Clamping the Exp gain with Mathf.Max(0, …) and storing Mathf.Max(Global.Cups, CupsWon) turns the stored value into a true best. The per-rank gift loop already pays only for ranks with CupsWon < i, so it stays as it is.

For tests, the career test should press Escape twice, then confirm that exactly one level-up popup shows and that no WinPopup is left afterward. The ball-mode challenge test should seed WinChallenge0 and assert that both the stored count and Exp follow the max rule when the replay wins fewer cups than before.